After a rewarded video is watched and its reward claimed, the currency lands silently in the inventory, and the HUD counter does not animate or visibly catch up. The reward should fly to the HUD and the counter should show the new total, as other rewards do.

Today ClaimReward in AdsPlatformManager adds the watch-to-earn amount straight to InventoryHelper.Currency and then requests a save, so the player gets no feedback on the HUD. I mean to route the reward through SVUIManager.SprayDoobersForResource instead. The doobers grant the amount to the inventory when they arrive. When an SVDoober reaches the HUD, it looks up that resource's display on the current HUD. It guards against a missing UI manager, HUD, display or currency inventory, then calls SetDisplayAmount with the inventory's new count, so the label shows the real total.

Now the grant no longer happens at the moment of claiming. The test in MarketAndPurchaseTests can't assert the count right after the dialog closes. It must run frames until the currency equals i, then a couple more, and check that the HUD AmountLabel text for that resource reads i.